When activation registration fails, the alert shown to the user contains a raw resource key such as "str_Alert_Protection_SerialNotValid" or "str_Alert_Protection_Refused" instead of a readable sentence. Users cannot tell what went wrong from an internal identifier. The alert should carry the actual message text, such as "The serial number is not valid." or "The licence server refused the request.", while keeping the rest of the alert (error type, serial, request details) as it is today.

Today, when `Activation.Register()` returns false, the single alert it raises starts with the string key itself, followed by `|eTypeErrorOk|` and further details. The tests confirm that the key is passed through unresolved. Probably the alert path takes the key as its message argument and never looks it up in the string table, so whatever displays the alert shows the identifier verbatim. The fix belongs where the alert text is built. It should resolve the key to its localized text before the alert is raised. Having each display site translate it would leave the same gap wherever an alert is consumed.

Only the leading message segment should change. The `eTypeErrorOk` type, the serial (for example "0000-1111-2222"), and the request text that the tests check with `Assert.Contains` must still appear. The refreshed status, such as `eLicenseNotFound`, and `Activation.mIsOpen` staying true must not be affected. I also need to check that "licence server" still does not leak into `Licence.mStatusString` on the invalid-serial path. Resolving the text must not touch the status string. The string resources need entries whose text matches exactly, and I still have to check how a missing key is handled.

The tests should assert the literal English sentences as prefixes: "The serial number is not valid.|eTypeErrorOk|" and "The licence server refused the request.|eTypeErrorOk|", along with the looser "The licence server refused the request.|" case. That pins both the lookup and the separator format. The existing containment checks stay in place, so the appended details are still verified to be carried along.